Bar colouring in the APC indicators leaves some bars blank. When a close lands exactly on the lower line (MN1 in mode 1, MN2 in mode 2), the bar matches none of the red, blue or gold buckets and is drawn with no colour. A close on the upper line already counts as blue, so only the lower edge has this gap. Every bar should get a colour: a close equal to the lower line and still below the upper line should be gold. The sibling indicator files have the same gap and should behave the same way.

Each bar is sorted by mode (DALDARA 1 or 2), by where CLOSE sits against the lower and upper lines, and by whether it closed up or down (CXUP/CXDN). The red series AA1/AA2 take CLOSE<MN1. The blue series AA3/AA4 take CLOSE>=MX1. The gold series AA5/AA6 take CLOSE<MX1 & CLOSE>MN1. Mode 2 repeats this with MN2/MX2 in AA7 through AA12. Anything that matches no bucket becomes double.NaN and is left undrawn. A comment above AA3 already records the hole: a close exactly equal to MN1 matches none of the three buckets.

The cause is only which side is inclusive. The upper edge is closed on the blue side (>=MX1) and open on the gold side (<MX1), so the MX1 boundary has no gap. At the lower edge, red uses <MN1 and gold uses >MN1, so both exclude the value MN1 itself. Prices are often rounded to the tick, so a close landing exactly on a line is not rare, and those bars drop out of the chart.

My fix is to make the gold lower bound inclusive, changing CLOSE>MN1 to CLOSE>=MN1 in AA5/AA6 and CLOSE>MN2 to CLOSE>=MN2 in AA11/AA12. The other option is to change red to <=MN1. I prefer gold because it mirrors the upper edge: a close sitting on a line belongs to the band it is reaching into from inside. It also means touching only the gold conditions and leaving red and blue as they are. The stale comment about bars being left uncoloured needs rewording so it states that a close on MN1 or MN, below the upper line, is gold.

One edge case remains: the lower line equal to or above the upper line. If MN1 equals MX1 and CLOSE equals both, blue's >=MX1 catches the bar and gold's <MX1 rejects it, so there is still no overlap. If MN1 is above MX1, a close between them could match both red (<MN1) and blue (>=MX1). That already happens today and this change does not touch it. I'm also assuming that when CXUP and CXDN are both false (close equal to the previous close), the bar stays uncoloured. That is a separate question and is not in scope here.

The same three-bucket pattern exists in several sibling indicator classes under VALLATRO.HK, using Mn/Mx, Mn1/Mx1, Mn2/Mx2 and Closeup/CloseDn naming. Each one needs the same >= on the gold lower bound, and their comments about a close on Mn falling into no bucket need the same rewording. There are probably more copies elsewhere, so I should search the project for the pattern CLOSE>Mn and its variants to catch them all and keep the colouring consistent across charts.

A test should feed a short series with known MN1/MX1 values and check the colour for several closes. A close exactly on MN1, below MX1, must produce gold in AA5 when closing up and AA6 when closing down, with NaN in AA1/AA2. Closes just below MN1 should still be red. A close on MX1 should still be blue and not gold. The same checks should run for mode 2 with MN2/MX2 and AA7 through AA12, and should confirm that no bar in the ordinary lower-line-below-upper-line case ever matches two buckets.